The repositories build their DatabaseAccessor with four different DatabaseType member names for the same SQL Server database: Sql, MsSql, MSSqlServer and SqlClient. This report repository uses DatabaseType.Sql in every method. Because one backend goes by several names, a reader cannot tell whether the names mean different providers, and a search for SQL Server call sites misses some of them. We want the whole repository layer, this file included, to use a single name, SqlServer, so that every SQL Server accessor reads the same way. Query behaviour against the database must not change.

In this file, every method that reaches the main database first builds a DatabaseAccessor from this.MainDBConnectionString and DatabaseType.Sql. That includes the report-collection lookup with DISTINCT, the single-report lookup, the NOLOCK list, the field loading, and the LOCKED_BY check. Other repositories create the same kind of accessor with MsSql, MSSqlServer or SqlClient. Some of those calls use the archive connection string rather than the main one. From what I can see, all of these names stand for one SQL Server target, and the variety is just drift between repositories.

My fix is to change the second argument to DatabaseType.SqlServer at each call site and touch nothing else. The connection strings, the SQL text and the surrounding comments about DISTINCT, duplicate access rows and NOLOCK all stay as they are. I considered keeping Sql as an alias next to SqlServer, but that keeps the ambiguity this change is meant to remove. I will make the same replacement in the sibling repositories: the variable-initialisation one, the forms/skins/packages/sites one, the Galtarix storage one, and the job-priority one that uses the archive connection.

The risk is whether the old members were truly equivalent. I still need to check how DatabaseAccessor dispatches on DatabaseType. If Sql, MsSql, MSSqlServer or SqlClient picked a different provider or parameter prefix, switching them all to SqlServer would change behaviour. If the enum drops the old members, every remaining reference must be found, so a full build is the real check. A test should build an accessor with DatabaseType.SqlServer on the main connection and run one of these report queries, such as the LOCKED_BY lookup. It should confirm that the same rows come back and that the @Id parameter binds as it did before.